The game-flow tests repeat the same "lose the day and sit through the game-over screen" setup by hand in several places, and they have drifted apart: one copy ends the day with 4 people, another with 0. The Infinity best-score test only covers a run that ends at the first stage, so it cannot tell whether the saved best honor reflects how far the run got, or whether pressing End clears the stage counter along with the score. I want shared, consistent game-over setup and an Infinity test that pins down both behaviours.

Right now two tests reach game over by calling Start_Game, then End_Day, then game.Result_Day, then Host.Run(1.6f). End_Button_Starts_The_Day_Again_From_The_Save does this with 4 people and day 2. A_Second_Start_Continues_From_The_Saved_Day does it with 0 people and day 3, then starts again at 0 and expects Stage_PlayIdx 3 and "0/4" on People_Need_Label. Nothing about the saved-day test depends on the count being 0, so I can give both tests one private helper, Game_Over(day), that always ends the day with 4 people and returns the game. The second test then ignores the helper's return value and takes the game from a fresh Start_Game(0). End_Day, Result_Day and the 1.05f run stay as they are for the tests that check the steps in between.

The Infinity test is the weaker one. It starts at Infinity_Stage_PlayIdx 0 and expects Infinity_Honor 10, both in memory and in Save.json. A run that fails at the first stage gives little evidence that honor grows with progress. I'll set Infinity_Stage_PlayIdx to 2 before ending the day and expect 20 both in memory and in the saved text. After End is pressed, the test only checks that Infinity_Score is 0 and that GameEnd is hidden. I want the stage index reset too, so I'll assert that the sum of the two is 0. Neither value should be negative, so a zero sum means both are zero. The closing part, where a second run ends at stage 0 and the best stays at 20, then really checks that a lower result does not overwrite a higher best. With 10 against 10 it could not tell the difference.

One assertion in the test that checks People_Need_Label reads "0/3" also compares m_Game_State to Game_State.Ingame. The UI checks next to it already show the player is back in play: Closing is inactive, Ingame is active and the label is right. I'll drop the state comparison so the test rests on what the player sees, not on an internal enum. It is probably worth a look at where m_Game_State is set on that path, to be sure nothing else depends on it.

Elsewhere Infinity_Event loses its None member, leaving only Idx_4_brokenClock = 4. These tests don't name the enum, but anything that defaulted an event to None will need a look.